When a power-on/safe value read gets no answer from the module, the DO page still overwrites its cached power-on and safe values and its bit display. Pressing Set [Power On Value] afterwards then writes a wrong safe value back to the module. A failed read should keep the last values that were read successfully.

Right now GetPower_Safe_AI calls AIProtocol.GetPower_Safe_AI and always copies po and sa into powerONValue and safeValue. It then unpacks both into the powerOnBit and safeBit arrays through Protocol.toBinary, whatever ret reports. Callers ignore ret, so after a failed read the cache and the checkboxes hold whatever po and sa happen to contain. The Set buttons probably write the cached other half along with the edited one. On an 87026P with safe value 02, a read with no answer followed by Set Power On therefore loses the 02. Checking ret at every caller would mean touching each call site. Gating the cache update and the unpacking on ret equal to Var.ErrorCode.Success, here in this method, fixes it in one place, and ret is still returned unchanged. I also need to reword the comment above the assignments.

A test should set safe value 2 on the module at 0x35 and then point netAddress at an address where nothing answers. After calling ReadPowerON, it restores the address, clicks btnSetPowerOn, and reads back 0 and 2. The test then resets the module to 0/0 in a finally block.